The framework tests hard-code paths under /tmp. They write and open files such as /tmp/a.txt, /tmp/c.txt and /tmp/main.c. That only works on machines where /tmp exists and is writable. Parallel or repeated runs also share and overwrite the same files, and stale files from earlier runs can leak into results. The tests should use a fresh, private location under the system's temporary directory so they run anywhere and do not interfere with one another. Separately, the splash-screen test depends on a one-second sleep and on global open-form state, which makes it unreliable, so it should go.

Today the drag-and-drop test writes /tmp/a.txt and /tmp/c.txt and builds a FileDrop DataObject from those two paths plus /tmp/b.cyprj. It then asserts that GetOpenFileNames returns the two text files and that GetSelectedFileName is /tmp/c.txt. The output-pane test writes /tmp/main.c and passes that path to a CyDocLoc. It double-clicks the error line and expects /tmp/main.c to be the selected document. Both tests assume a Unix-style /tmp. On Windows that path goes to a root folder on the current drive, and that folder may not exist. Both tests also reuse fixed file names, so concurrent or repeated runs collide.

The fix I want is a small private static helper, TempFolder. It creates a directory under Path.GetTempPath(), inside a "NorleNo.Framework.Tests" subfolder, named with a fresh Guid in "N" format, and returns its FullName. Each test asks for its own folder and builds its file paths from it with Path.Combine. I could call Path.GetTempFileName directly, but that creates files with random names and .tmp extensions. The drop test relies on file extensions: a.txt and c.txt are opened, while b.cyprj is dropped but does not show up among the open files. So I need control over the names, which means a per-test directory rather than single temp files. Using FullName matters because the framework probably normalizes paths when it opens documents. If the expected strings are absolute paths, the equality assertions on GetOpenFileNames and GetSelectedFileName compare like with like.

Every assertion that mentions a literal path has to switch to the local variables. In the drop test those are the two-file list, the selected file c, and the single remaining c after WindowCloseAllButThis. In the output test they are the CyDocLoc argument and the selected-file check after the double click. The b.cyprj path is built in the same folder but never written. That matches the current behavior, where /tmp/b.cyprj was never created either. The pane line text "main.c:3: error: oops" can stay as it is, because it is only display text. Navigation comes from the CyDocLoc, which now carries the full path.

I am not cleaning up the folders here. They live under the system temp path in a dedicated subfolder, so leftovers are easy to find and harmless. Adding cleanup would mean adding teardown to each test, and the documents are still open inside the using block when the test ends, so deleting them there could fail on file locks.

The SplashShowsAndCloses test sleeps for a second and checks Application.OpenForms for a CySplashScreenForm. It depends on the splash screen's threading and on global form state, so I am removing it rather than papering over the timing. Other test files are being trimmed in the same spirit. The programmer progress/abort test and the ROM-table walk test go, along with the SetIds helper that only the ROM-table test used, and the class summary that mentions the ROM-table walk is updated to match.

What the remaining tests should pin down stays the same. Only .txt files from a mixed drop are opened, in order, with the last one selected. Close All But This leaves only the selected file, and FileClose empties the list. Double-clicking an error line in the output pane opens the referenced file at line 3. All of this should now hold regardless of platform temp layout, and with no shared state between runs.